An "every day" BDayOfWeek does not survive XML serialization. It is written as a real day name, probably "Sunday", so it reads back as that single day. Saved entries meant to apply every day come back limited to one day. The every-day value should read back unchanged.

WriteXml always writes m_dayOfWeek.ToString() and ignores m_bSpecified. A default BDayOfWeek means every day, and ToInt gives -1 for it. But its m_dayOfWeek still holds the enum default, which is probably Sunday, and that name is what gets written. ReadXml then passes the text to Enum.Parse and casts the result through the DayOfWeek conversion. So the value comes back as a specified Sunday, and the every-day meaning is lost. I write an empty string when the value is not specified and leave real days as their names.

On read, an empty element must give new BDayOfWeek(), because Enum.Parse throws on an empty string. I choose empty text over writing "-1". A numeric string would probably parse as a DayOfWeek value without error and mislead, and empty text keeps existing day-name data compatible. I update the summary comment to match. The test serializes a default BDayOfWeek with XmlSerializer, deserializes it, and asserts ToInt() is -1.